The NSE WDM screen has three problems. Building the chart keys after an NSE WDM request reads the Exchange and Instrument Type combo boxes directly, probably from a non-UI thread. That should not happen. After a refresh, when no earlier issuer name or type can be restored, the issuer combo boxes show whatever sorts first instead of "ALL". Users then see a filtered view they did not choose. Finally, if the refresh callback throws, the error is swallowed and auto-refresh stops for good. Errors should be logged and refreshing should carry on.

In the NSE WDM request branch, the code takes a lock on m_objGlobalDSForNSEWDM, raises the base event to fill the dataset and then calls CreateChartKeyForNSEWDM. That method reads m_TPComboBoxExchange.Text and m_TPComboBoxInstrumentType.Text for every row, inside the row loop. It also reads m_dgvGridView.RowCount into a local that is never used. This request path probably runs off the UI thread, so these are cross-thread reads of WinForms controls. Such reads can throw or return stale values. Reading the same two values once per row is also wasteful.

I will read both combo texts once with Invoke and pass them into CreateChartKeyForNSEWDM as parameters. The unused grid row count goes away, so the method no longer touches any control. The Invoke has to come before the lock, not inside it. The main-thread callback takes that same lock. If the worker held the lock while blocking in Invoke and the UI thread waited on the lock, neither could move. I considered marshalling the whole key build to the UI thread, but the key build only needs two strings, and the grid and dataset work should not run on the UI thread. The switch on strExchangeCode keeps its current behaviour: only "NSE" produces keys, and any other exchange leaves rows without a key. The key collection is still cleared first. If the form's handle is already gone, Invoke could throw. That case still needs a look in whatever code surrounds the request.

The issuer combos set Sorted = true and then SelectedIndex = 0. After sorting, index 0 is whichever item comes first alphabetically, which is not necessarily "ALL". So the else branches for m_TPComboBoxIssuerName and m_TPComboBoxIssuerType will select by Items.IndexOf("ALL"). Restoring a previously chosen issuer name or type stays as it is. If "ALL" is missing from the items, IndexOf returns -1, and SelectedIndex = -1 simply clears the selection rather than throwing. That is acceptable, though I should check where "ALL" is added to these lists. The filter handler is then called with null arguments, as before.

In CallBackOnMainThread, m_objRefreshTimer.Start() is the last statement of the try, and the catch is empty. Any exception, such as a missing column on the total row, skips the restart, so refreshing silently stops. The catch will log through CErrorLog.WriteLog with m_strFormName, the method name, the message and LOG_LEVEL.ERROR, and it will then start the timer. Start is the last statement in the try, so a pass never reaches both calls. Starting an already-running timer is harmless in any case. I will update the comment above the Start call so it no longer says a failure skips the restart.

No other file needs to change. CreateChartKeyForNSEWDM is private, and its only caller is in this request branch. I should still confirm there is no other call site for the old one-argument form.

Tests should check the following. Keys are produced from the passed-in exchange and instrument type: "NSE" gives keys and any other exchange gives none, without any control being read on the worker. With a sorted item list where "ALL" is not first, both issuer combos end up on "ALL" when nothing can be restored. A forced exception in the callback writes a log entry and leaves the refresh timer running.